The CLI project folder is still called "003_eInvoiceBridgeCli", a leftover numbered name that doesn't match the assembly name eInvoiceBridge.Cli. Rename the folder to eInvoiceBridge.Cli so the repository layout reads cleanly and matches what gets built. The tests must keep finding and running the program.

The test helper `Cli` runs the built program from the repo. `ProgramDll` builds the path as RepoRoot, then "003_eInvoiceBridgeCli", then bin, then Release or Debug (Release if `AppContext.BaseDirectory` contains "/Release/"), then net10.0, then eInvoiceBridge.Cli.dll. The DLL name already matches the wanted folder name, so only the folder segment is out of date. Once the folder is renamed, that hard-coded segment points at a directory that no longer exists, and every CLI test would fail to start the program. I'm updating that segment and the summary comment to "eInvoiceBridge.Cli". I'm not deriving the path from the assembly name, because that would be more machinery than a single literal needs.

Other places probably still use the old folder name and need a look: the solution file, project references from the test project, and any build scripts or docs. The existing CLI tests launching the program successfully is enough to confirm the path resolves in the configuration they are run under.